The aggregate acquisition status getter collects every subject's measurements into a list before it checks for an undefined video frame rate or an empty subject list. That work is wasted on the early exits. Those cheap checks should short-circuit first, while the status results stay exactly the same.

Today the status property first flattens Subjects.SelectMany(s => s.Measurements) into a list. Only then does it test double.IsNaN(VideoFrameRate) and return Undefined, or test Subjects.Count == 0 and return NoSubjectsDefined. Neither test uses the list, so whenever they fire, the enumeration and allocation are wasted. The getter is probably read often, for example in bindings that re-query status after a measurement change. I plan to build the list just after the subject-count check, right before lstMeasurements.Count is first needed. Making the early checks lazy in some other way would add complexity for no gain.

The order of the checks, and so which status wins, stays the same. A test should still pin it down: a NaN frame rate gives Undefined even with no subjects, no subjects gives NoSubjectsDefined, and subjects with no measurements give NoMeasurementsDefined.

Separately, OnRangeChanged in the measurement class now always sets m_status to Next before raising the change. Dropping the guard does not change behaviour.